The VCG command classes are full of explicit casts, such as casting Device to IVCGCommunication and casting module devices to IComponentContainer. The types already guarantee these, so the casts are noise that hides real conversions. Remove them so the command code reads plainly, and keep behaviour unchanged.

In the weight sensor SDO reply handling, a negative weightTripThreshold raises a warning through ((IVCGCommunication)Device).NotifyWarningOccurred, and then the value is still passed to WeightTripThreshold.TrySetValueAsync. The base SDOCommand constructor also casts grainGageDevice to IVCGCommunication, and PropertyContainer casts Device to IComponentContainer. These casts are probably left over from before IVCGModule exposed these capabilities directly. If the interfaces now line up, the compiler resolves the calls without help, and a cast only adds clutter.

I'm dropping the casts instead of adding helper properties, because the types should already say what the device can do. What I still need to confirm is that IVCGModule, or whatever type Device has here, really derives from IVCGCommunication and IComponentContainer. Otherwise removing the cast won't compile, or it could bind to a different NotifyWarningOccurred overload. Other command files probably have the same casts. A test should check that a negative trip threshold still raises the warning once and still passes the value to TrySetValueAsync.